The host scene that our command-driven sessions build does not match how the game wires its menus. The options window exists only as a hidden object in the scene. The menu tab has no option icon to open it, so the in-game path to options cannot be exercised. The menu tab icons, the share window with its buttons, the share and permission helpers, the sound controller and the review window's review button are also missing. I want the scene to offer these the same way the game does, so sessions can open, close and reopen options through the icon, toggle and keep settings, share, and respond to the review prompt.

Right now the scene setup creates a "OptionWindow" via Window, hangs an OptionButton on it with the bgm, se and push switches and a help prefab, and then deactivates it. Nothing in the menu tab can open it; the tab only gets MainIconSound and the new-mark pictures. A session can only reach options by poking that hidden object directly. That skips the path the player takes and anything the window machinery does on open and close. The startup objects also lack a permissionChecker, a postSNS and a soundCon. The ReviewWindow prefab has only a "close" button.

The cause is simple. The option window is a standing object, but in the game the option icon, a baseMenuIcon with iconType OPTION, instantiates a window prefab. So I am turning the option window into a prefab built by its own helper, OptionWindowPrefab, and handing it to the icon's openWindow. Then clicking optionIcon should produce "OptionWindow(Clone)" under "window". I still need to check that a "window" object exists where baseMenuIcon looks for it. The prefab gets an Image with the OptionWindow sprite, baseWindow and CloseWindow, and a closeButton carrying baseWindowClose. baseWindow is probably what counts gameManager.windowOpen up and down, so opening and closing through the icon should keep that count right. The OptionButton and switches move onto the prefab unchanged. I also add help, tos, sct and privacy buttons so the window has the controls the script may expect.

I considered keeping the standing window and just putting a button in front of it that calls SetActive. That would leave the icon path untested, and reopening would reuse stale state instead of a fresh clone. Building the prefab is closer to the real flow and costs little, because Prefab, Button and Switch helpers already exist here.

Around it, the menu tab gets the food, zukan, build and shop icons laid out by index, plus the option icon at the right end. The share window gets share, tweet, facebook and line buttons and starts inactive. A shareIcon with CloseSnsWindow has it as showWindow. permissionChecker and postSNS get their string keys and a placeholder url, and a soundCon is added alongside the other managers. The review window gains a "review" button, also with CloseSnsWindow, next to close.

Edge cases: the prefab must not be deactivated as the old window was. Each clone must carry its own closeButton, or a second open would leave the count wrong. Persisted option toggles depend on how gameManager restores its flags on load. The push flag there should probably go through its setter so notifications are scheduled or skipped consistently, and that still needs a look. Passing typed arguments to called methods in the session may also be needed for some of these buttons.

Tests should pin down several things. Clicking optionIcon yields "window/OptionWindow(Clone)" with windowOpen at 1. Its closeButton brings the count back to 0, and a second click opens it again. Toggling bgm, se and push survives a restart, with the bgm switch showing its off sprite and no local notification while push is off. postSNS Share leaves exactly one PNG in the save directory and passes it to the tweet call. The review window appears as expected on later starts.